Two problems in the purchase entry screen. When an existing invoice is loaded, the selected invoice id seems to get lost, so later actions don't treat the entry as tied to that invoice. Also, when expiry tracking is on, every product line is sent with the date picker's value even if "Vence" is unticked. Products that don't expire end up recorded with a bogus expiry date. Both need fixing.

In the invoice-loading block, the id from cargarFactura.respuesta[0] goes into btcargarfac.Tag first. After that, txtfactura.Text and dpfechafactura.SelectedDate are filled in. The change handlers on the invoice number and date clear that Tag. That makes sense when the user edits them by hand, but here it wipes out the id I just set. I'd rather not touch those handlers or add a suppression flag, since the clearing is correct for manual edits. Moving the Tag assignment to after the number and date are filled is the smallest fix. I should still check the handler on cmbproveedor: if it also clears the Tag, setting the Tag after it already covers that. A test should load an invoice and confirm btcargarfac.Tag holds respuesta[0].

For the expiry date, the current check only looks at Var.vencimiento == 1 and then reads dpfecha.SelectedDate.Value. So an unticked chfecha is ignored, and a missing date would throw. I'll also require chfecha.IsChecked == true. When the box is unticked, the request falls back to the 1990-01-01 placeholder that is already sent when tracking is off, so the backend sees one consistent "no date" value. If the box is ticked and no date is picked, this still throws, and I should check whether validation elsewhere prevents that. Tests should cover the placeholder being sent when unticked and the real date when ticked.